The ProfileEditorApi class builds the process-specific running-object-table item name in two separate places. One is where the editor registers itself. The other is where it enumerates other editor instances and skips its own. These must always agree, or an instance will list itself as a peer. The name should be defined once, so the two uses cannot drift apart, while behaviour stays the same.

Right now Register calls CreateItemMoniker("!", ItemPrefix & Environment.ProcessId). The enumeration loop filters monikers whose display name starts with "!" & ItemPrefix. It excludes its own entry by comparing against "!" & ItemPrefix & Environment.ProcessId, which is rebuilt inline. The two expressions match today, but nothing ties them together. If someone changes the format in Register, say by adding a separator, the exclusion silently breaks and the current process shows up among the other instances. I'm moving the name into a single Private Shared ReadOnly field, OwnItem. It has to be a ReadOnly field rather than a Const, because Environment.ProcessId is a runtime value. A shared field is fine because the process id doesn't change for the life of the process.

The comparison still adds the "!" delimiter in front of OwnItem, matching what CreateItemMoniker with "!" is expected to produce as the display name. I'm keeping the prefix check as it is. Nothing else in the file should need changing. A test would register an editor, enumerate instances and check that its own registration is excluded. It should also check that a moniker registered with a different id under the same prefix is still returned.